The frame-log model misspells its sequence number as "Numer", and its shared counter is named the same way, "gNumer". The misspelling leaks into the public property that views bind to and into the log text. Fix the spelling so the model reads correctly alongside the similar cleanups of "chanel" and "CheckRevData" elsewhere. Frame numbering and the log output must not change.

Today CBFrameInfo keeps a static counter, gNumer, and an instance property, Numer, backed by _Numer. The first time a frame is accepted, Numer is still 0, so it takes ++gNumer. Later updates keep that value, and the info text prints it as "[n]". The only problem is naming. The plan is to rename the property to Number and its backing field to _Number. I also want to rename the static field to lastNumber, because it holds the last number handed out, and a plain "gNumber" would clash visually with the property. The logic stays the same: the zero check, the pre-increment and the format string.

Because Number is public and CBFrameInfo derives from ViewModeBase, any XAML binding or code that refers to "Numer" has to be updated at the same time. A string-based binding would fail silently, so I still need to search the views for that path. A test should confirm two things. The first frame gets 1 and the next new frame gets 2. A second update to the same frame keeps its number. The info line still starts with "[n] CH".